The command-info and log-helper objects use a scattered mix of method names for the same operations. Logging goes through PX, Write and LogException, and statuses through AddEvent, SetFinalStatus and SetStatus. Callers should use one consistent naming for logging messages and exceptions and for recording a command's status. That makes the code readable and stops contributors guessing which variant to call.

In AnswerResponder, a caught exception goes to CommandInfo.LogException and the talk-done state goes to CommandInfo.SetStatus. Plain messages in the same method already go through CommandInfo.Log. Elsewhere, CommandProcessor uses PX and AddEvent, the text-typing service uses Write and SetFinalStatus, and SettingsViewModel calls LogException on its log helper. These calls appear to do the same jobs under different names, so I am settling on Log, with message and exception overloads, and on SetCommandStatus.

In this file that means two call-site renames. The arguments and the surrounding flow stay as they are: the exception branch still returns false, and notifier.Notify still runs before the status is set. I am probably also renaming or removing the old members on the command-info type, and every caller in the project needs a look so none is left on the old names. A test should check that an exception passed to Log is still recorded at LogLevel.Normal. It should also check that SetCommandStatus(TalkDone) leaves the command in the same state the old call did.